On the tank boss level, destroying the boss part by part can end the level more than once. If a damageable part is still left after the level has already been completed, destroying it runs the completion again, showing "LEVEL COMPLETE" twice and sending the ship off a second time. The level should complete exactly once, however many parts remain.

The tank boss tracks its parts through TankPartCollision, and the boss logs how many parts it has ("boss has : 2" on episode 1 level 3). The end-of-level work probably fires whenever the count drops to zero or below. It does not check whether the level has already finished. So a part that outlives the count, such as an extra damageable part on the boss, can trigger completion again. The guard belongs where completion is decided, not in each part. I still need to look at exactly where that is, and whether the count can go negative.

To reproduce this I need the extra part in place before the scene's first Engine.Step, because the part count is probably taken on start. So StartBoss takes an optional setUp callback that receives scene.boss right after the level loads. The test turns the Barrel child into a 40×40 box with a TankPartCollision of health 60. It then destroys everything with DestroyPartByPart. It checks that exactly one log line contains "LEVEL COMPLETE" and that the ship carries exactly one RandomMovement, which shows the fly-off was not added twice.